Building a change request for a company entry breaks when the annual accounts date (JahresAbschluss) or the group accounts date (KonzernAbschluss) is cleared. Going from a date to no date throws, when it should produce the matching element with no date value. Clearing a date is a valid change and has to reach the request instead of failing the submission.

Right now, when antrag.JahresAbschluss differs from original.JahresAbschluss, the code builds a FI_DKZ30_E_Typ and fills JJZUM from JahresAbschluss.Value.ToXmlDateString(). KonzernAbschluss does the same with FI_DKZ32_E_Typ and KOZUM. The inequality check is true when the new value is null and the old one is set, so reaching .Value on a null nullable throws. The comments above both blocks already describe this failure. The fix is to use null-propagation so the date field becomes null when the date is cleared. The element is still created and FIRMA is still assigned, so a cleared date counts as a change, and I update both comments to say so. I'm not skipping the element, because that would drop the change without a trace.

Edge cases: null to a date, a date to a different date, a date to null, and null to null, which has no change and no element. I still need to check how a null JJZUM or KOZUM serializes, and whether the receiving side treats an empty element as clearing the value. Tests should assert that no exception is thrown and that the element exists with a null date field, for both properties.